Terrain shadows are backwards. At modelQualityLevel 0 and 1 the terrain casts shadows, and at level 2 and above it does not. Low-end settings pay for shadows while high-quality settings lose them. Shadows should be off at the two lowest levels and on from level 2 up.

Right now Awake in ReduceTerrain sets terrain.castShadows to qualityLevel < 2. The summary and the inline comment describe that same inverted rule, saying shadows are cast only below level 2 and turned off at the highest levels. That is the wrong way round. Levels 0 and 1 already cut reflection probes, detail distance and density to save cost, so they should also drop shadows. The fix is to flip the comparison to qualityLevel >= 2 so level 2 is the first level with shadows. I'll rewrite both comments so they no longer describe the old behaviour. The detail branches for levels 0 and 1 stay as they are.

The existing LowerModelQualityCutsTerrainDetail theory only checks probes, distance and density. I'll extend it to also join t.castShadows into the string. It should expect False at levels 0 and 1 and True at level 3, which pins the flipped boundary.